Language handling depends on bare integers. The code that picks a language from the system setting stores 0 through 6, and the code that loads the localized text switches on those same numbers. Other scripts do the same thing: they check for 5 or 6 when they mean "Chinese", and the base and level checks use bare 1–5 as well. No one reading the code can tell which number means which language. Adding a language, or reordering them, is error-prone. I want the language selection to read by name everywhere, with the stored values and behaviour left unchanged.

Today the language manager does two things. On first setup it maps Application.systemLanguage to an index: English 0, Spanish 1, Portuguese 2, French 3, German 4, Simplified Chinese 5, Traditional Chinese 6. It saves that index under DataManager.KEY_LANG_ITER. Later it switches on the saved index to call LocalizationManager.Ins.LoadLocalizedText with the matching LocKeys entry, SC_LOC_EN through SC_LOC_CT. The same numbers show up elsewhere. CharacterSelection and LocalizationLabels test for 5 or 6 to handle Chinese, and their comments have to explain what those numbers mean. That is the real problem: the meaning lives in comments and in readers' memory, not in the code.

I'll give each language a named integer constant on the shared Game class, such as Game.LANG_ENGLISH and Game.LANG_CHINESE_S, and use it in both switches here. I'm not using a C# enum, even though the switch shape might suggest one. The value is persisted as an int through saveIntValue and read back through getIntValue, and it is compared as an int in other scripts. Const ints keep every one of those call sites compiling with no casts. They also work directly as switch case labels. The constants must keep exactly the values 0 through 6. Players already have these indices saved, so any renumbering would silently switch their language.

Nothing here changes behaviour. Any system language outside the listed cases still leaves iter at whatever it was initialised to before the switch. I can't see that initial value in these lines, so I'm leaving it alone. Likewise an unexpected saved index still matches no case and loads nothing. The Chinese checks in CharacterSelection and LocalizationLabels move to the same constants, and I'll reword their comments to describe the languages instead of the numbers.

The base and level switches in BaseManager, CardsManager, EnemyPool, Continue, LevelManager and elsewhere have the same problem with bare 1–5, so I'm naming those too as BASE_* and LEVEL_BASE_*. VertexConnector's "c_Base < 4" reads better as "< Game.BASE_7". A test should check that each system language still stores the same integer as before. It should also check that each stored index still loads the same LocKeys file, and that the Chinese font is still applied only for the two Chinese indices.